Cancelling the facility dialog still clears every per-room user-defined coefficient in FacilityConditions, so a user who opens the dialog and cancels loses coefficients they entered earlier. Cancel should leave everything untouched. Only a dialog confirmed with OK should reset those coefficients.

Right now the code calls viewModel.Pull() only when the dialog comes back confirmed with OK. The loop that sets every entry of FacilityConditions.UserDefinedCoefficientByRoom to null sits after that block, though, so it runs after every facility dialog, cancelled or not. The comment even says "even a cancelled one." That breaks what Cancel should mean: nothing in the model should change, yet the per-room overrides are wiped anyway.

The simplest fix is to move the reset loop inside the OK branch, right after Pull(). Pulling the new facility settings and dropping the stale per-room coefficients then happen together. I keep iterating over Keys.ToList() so the dictionary can be written while looping. A test should show that cancelling leaves existing coefficients as they were, and that confirming with OK still nulls every entry. Whether other callers depend on the reset after a cancel probably needs a look.